The step that writes channel synchronization state into an ItemModel puts an explicit (object) cast on every assigned value. The casts add noise and make this block harder to read and review. Remove them so the assignments read plainly. The fields written, the values stored and the Failed/Processed status logic must behave exactly as they do now.

The code builds an ItemModel and fills ItemID, LastSynchronized, SyncToken, LastSynchronizedFile, LastSynchronizationType and LastSynchronizationStatus. Every right-hand side is wrapped in an (object) cast. The indexer probably takes object values, so each value converts implicitly and the casts do nothing. Reference types such as strings need no boxing, and any value types are boxed the same way with or without the cast. For the status, the conditional picks between two string literals, so its type is string whether or not it is wrapped. That assumes ItemModel's indexer has only an object setter, which I still need to check in its definition. If there were a typed overload, dropping the cast could change which overload is chosen.

I am removing only the casts. I am not restructuring the block and not changing the HasErrors handling. The existing comments still describe the behaviour correctly: status reflects earlier HasErrors, and a failed Update only logs. Nothing else has to change. A test should check that the repository's Update receives the same keys and values as before, including "Failed" when HasErrors is true and "Processed" when it is false.